In the axis-labelling tool (namespace opisz_osie_zw), the method that draws the axis description is named Rysuj_przekroj, meaning "draw section". That name misleads anyone reading or maintaining the code. The drawing routine should carry a name that says it draws an axis label, and the comments that refer to it should match.

The button handler in the else branch first calls wstawwarstwy so the layer exists. It then stores the colour and the label letter in Settings1.Default and closes the window. Finally it calls Rysuj_przekroj, which still reads textBox.Text from this control. The method probably got its name from a section-drawing tool, but here it draws an axis description, so the name no longer says what it does. The sibling tool in kolko_detal_zw has the same problem with DrawSection and gets its own rename to DrawDetailCircle. I keep this one in Polish, Rysuj_opis_osi, to match the other identifiers in this file.

This is a pure rename, and the order of calls in the handler stays exactly as it is. The two comments that name the method need updating so they stay accurate. Rysuj_przekroj is public, so I still need to search the rest of the project for other callers, such as a command registration. The build is the real check. A test would only confirm that the handler still creates the layer, saves the settings, closes the window and draws, in that order.